In the World Congress scene controllers, the status handler is never attached to the networked status component's update event. Network status changes therefore never reach the scene logic. The handler should run whenever the status updates, and should stop running once the controller is destroyed.

This controller already fetches networkCustomStatus from BaseMono in Start and defines OnStatusUpdated(string status, float process), but nothing connects them. So the method is probably never invoked, and remote status changes for this scene (the character, rest, study, recreation, get-up flow) go unnoticed. The fix is to subscribe to networkCustomStatus.OnStatusUpdated right after getting the component. The matching unsubscribe goes in the teardown next to the button onTriggerClick removals, so a destroyed controller isn't kept alive or called back.

The sibling World Congress controllers have the same gap and get the same pair of lines. Subscribing right after GetComponent matters: if the component is missing, Start fails there, before any button wiring. Teardown also assumes Start ran, which the button removals already assume. A test should push a status update through NetworkCustomStatus and check that OnStatusUpdated runs once. After destroy, another update should not reach it.